In the V5 shell, a section panel that arrives through a partial postback can contain grids and tree views, but the scripts they need are not loaded, so those controls fail on the client. The "About this product" menu link also follows its empty href when clicked, which reloads the shell. Panels should work however they arrive, and the About link should open its window without navigating away.

Today the master page's OnLoad registers only CSS files for the controls and the common Notify script. The grid and tree scripts probably come from the controls themselves when they render on a full page load. When a section panel comes in through an async update, that registration probably never reaches the browser, so functions like DelayedSetup are missing. I could make each control register its scripts in a way that works with partial updates. The simpler fix is to load HyperGrid.js, SuperHyperGrid.js and HyperTreeView.js with the shell, so they are always there. I'll register them through ClientScriptProxy.Current.RegisterClientScriptResource, using typeof(HyperGrid) and the "EvbeDex.HyperControls." resource prefix. These are static script libraries, so loading them early costs a little bandwidth but doesn't change behaviour. The per-grid HGIsCallback block still has to reach the client in a partial update, so the grid code has to register it through ScriptManager.RegisterClientScriptBlock instead of Page.ClientScript.

For the About link, the onClick calls SpawnHyperWindow but discards its result. The empty href then fires and reloads the page. I'll return SpawnHyperWindow's value, though I still need to check that it returns false.

A test should sign in and fetch Default.aspx. It should check that the navigator's ShowSection link is present. It should also check that every function called from a javascript: link or an on* attribute is defined in the page or in a script the page includes. Then it should post back with __EVENTTARGET ctl00$lnkUpdate on the AdminSettings section and assert that the panel's UpdateFrame and GenericPopup calls come back.